Several controller actions still wrap a model's return value in a throwaway dynamic ExpandoObject, or copy it through a temporary, before putting it into the response. The code is noisy and misleading. I want the result to go straight into the response, with the same response content and behaviour as today.

In the PLM controller, the drawings action creates a dynamic tbBillList as an ExpandoObject. It then immediately overwrites it with the result of m.RetrieveDrawings(ItemNo) and puts that into ResponseResult.data. The ExpandoObject is never used, so I can pass the call result straight into data. One small difference is that data no longer goes through a dynamic local, so the value keeps the static type RetrieveDrawings returns. That probably does not matter, because the serializer sees the same runtime object.

GetImageNames copies ImageFolder into a local f and uses it twice. I will use ImageFolder directly in the Path.Combine call and in the IsInsideFolder check. That is only safe if ImageFolder returns the same value on both reads, so I still need to look at how it is defined. The same cleanup applies to the DeliveryNote, QC and Warehouse controllers. A test should confirm that the status, message and data in each response are unchanged, and that GetImageNames still returns BadRequest for a releaseNo that leads outside ImageFolder.